When an EtherCAT node's identity is checked against its XML description, the product code and revision number read from object 0x1018 never match. The XML writes these attributes as hexadecimal with a "#x" prefix. The values from the device should be formatted the same way, so that matching devices are recognised.

Right now the code reads subindexes 2 and 3 of 0x1018 through GetEtherCatParamValue and calls ToString() on the result. It then puts "#x" in front. The comment says this is meant to match the ProductCode and RevisionNo attributes as written in the XML. But ToString() on a numeric value gives decimal digits, so the result is "#x" followed by a decimal number, and it will rarely equal the hex text in the XML. The returned value may also be a boxed integer of some unknown width, so I can't count on a particular type.

My fix is to turn the value into a UInt64 with Convert.ToUInt64 and the invariant culture. Then I format it with "X" and the invariant culture. That gives uppercase hex with no padding and no dependence on the current locale. Converting to UInt64 copes with any unsigned integer width the getter probably returns. One thing still needs a look: the XML may use lowercase hex or leading zeros, so the comparison should probably ignore case, or both sides should be normalised. A conversion failure still ends up in the existing catch block.

A test should pin down that a product code such as 0x1A2B comes out as "#x1A2B", not as its decimal form. It should also pin down a value near the unsigned 32-bit maximum.